Several private helper methods in the ModelCanvas control have misspelled names: initDefautlCanvas, onIndependetLedClicked and onIndependetLedMaskClicked. These typos make the code harder to read and search. They should be spelled correctly, and the canvas must behave exactly as before. Nothing public that other code subscribes to should change.

The constructor calls initDefautlCanvas, which only runs loadUnsupportedDeviceModel. The mouse handlers independentLedMouseLeftButtonDown and independentLedMaskMouseLeftButtonDown forward to onIndependetLedClicked and onIndependetLedMaskClicked, which raise the IndependetLedClicked and IndependetLedMaskClicked events if they have subscribers. All three helpers are private, so I can rename them to initDefaultCanvas, onIndependentLedClicked and onIndependentLedMaskClicked. Only their call sites inside this class need to change: the constructor and the two mouse handlers. Nothing outside the class can reference private members, though any reflection-based lookup would still need a look, which seems unlikely here.

The events IndependetLedClicked and IndependetLedMaskClicked carry the same typo. They are probably public, and XAML or other classes probably subscribe to them. Renaming them would break those callers, so I leave them alone and keep this change limited to private names. There is no behavior to test. A successful build is the real check, plus a quick run to confirm that clicking an independent LED or its mask still raises its event.